In the user tree, holding Ctrl while dragging a custom group or custom user should copy it instead of moving it. Under Mono this fails: the drag always moves the item, so users cannot copy entries by drag and drop. The printer tree has the same problem and needs the same fix.

Today the drag-over handler checks `(e.KeyState & 8) == 8` for the `CustomGroup` and `CustomUser` node types. Bit 8 of KeyState stands for Ctrl, and when it is set the handler sets `e.Effect` to `DragDropEffects.Copy`. Under Mono, KeyState stays 0 for the whole drag, so the test is never true and the effect never becomes Copy. My fix is to read the modifier state straight from `Control.ModifierKeys` and test it against `Keys.Control`. That works on both .NET and Mono. I am leaving the non-Ctrl branch as it is, and I am updating the comment so it says why KeyState is not used. Otherwise someone may switch it back later.

The printer tree's drag handler has the same KeyState test for `CustomGroup` and `CustomPrinter`. It gets the same replacement so the two trees act the same way. `ModifierKeys` reports the live keyboard state, not a value captured with the event. That is fine here, because drag-over fires again whenever the keys change. Any test should check that Ctrl held during a drag gives Copy, and that releasing Ctrl gives the move behaviour again. It should be run on Mono as well as on .NET.